The POS family test covers controller name and auto subsidy but never checks week time groups or card types. We want the POS test to prove that time groups and card-type lists write and read back correctly, so regressions in those POS commands get caught.

Today the POS test ends after the auto-subsidy round trip, inside the same Using block. The shared Family module is gaining a helper, TimeGroupRoundTrip. It writes week group 5, reads all 64 groups back, checks that group 6 reads unset, and, when asked, also reads group 5 on its own. I call it with {0} and True, as the Water and Bluetooth reader tests do. FC8900 passes an empty array and False, so the {0} argument probably matches the other families' GetTimeGroup signature. I should check that POS expects it too.

For card types I first check that GetCardTypeList reports an uploadCount of 0. Then I write a single POSCardType(3) with Discount 80, read it back through GetCardType with CByte(3), and confirm that the list's first CardTypeList entry has CardType 3. The byte casts matter because Assert.Equal compares typed values.